On the shop sales form, looking up a product by code or a member by ID sometimes fails with a database error instead of filling the fields. Setting the product name or member name box seems to trigger another lookup while the first one is still reading. Also, once a member has been found, the form keeps treating later unknown IDs as found members. The lookups should fill or clear the fields reliably, and the member flag should match the most recent lookup. Separately, the clear checkbox should start from the saved setting rather than always from its designer default.

Get_Product and Sho_ByID currently run a query on the shared BimConn and write straight into the form controls while the MySqlDataReader is still open. Get_Product sets cmbProducts.Text from rdr(0) and clears or refills CmbUnit and LstUnit before it calls rdr.Close. Sho_ByID sets cmbFullName.Text from inside the rdr.Read branch. cmbProducts has a change handler that can call Get_Product again, and cmbFullName probably has a similar one. When that happens, the nested call opens a second reader on the same connection while the first is still open, and MySql rejects that. Reentrant UI events during a live reader are the root cause.

The fix I want is to fully separate reading from display. Each routine should read everything it needs into locals, close the reader and connection, and only then touch the controls. For Get_Product that means an eight-slot string array filled from columns 0 to 7, or with empty strings when no row comes back. After closing, I clear the unit lists. If the product was found, I add both unit pairs and select index 0. Then I assign the four text boxes in one place for both outcomes. I considered suppressing the handler with a flag instead, but that treats the symptom. Any future control that gets a handler would bring the bug back, while closing first makes nested lookups harmless. The nested call will open and close the shared connection. When it returns, the outer call goes on to write the same values, so the end state stays consistent.

For Sho_ByID I can let the query return the name and an already combined address, so only two values need to be held. The address format stays VDC/MP, space, ward, comma and space, tole. One thing to check is whether any of those columns can be NULL. MySQL's CONCAT then returns NULL, which comes through as an empty address, whereas the old string joining would still show the other parts. I also want to fix membfound. Today it is only ever set True and never reset when an ID misses, so a stale True survives. Assigning it directly from the read result fixes that.

The checkbox default comes from the settings grid on MuliFormNep, row 49, column 8. I read it in the constructor before New_Bill, since New_Bill probably consults ChkKlear. Val makes a blank or non-numeric cell fall back to 0, which means unchecked. A value outside 0 to 2 would be an invalid CheckState, so that cell's contents are worth confirming.

Tests should cover typing a valid product code and picking a product by name without a reader error. An unknown code should clear the name, brand, rates and unit lists. A known member ID followed by an unknown one should leave membfound False and the name and address empty. The form should open with ChkKlear matching the stored setting.